The log-scanning timer in the log uploader is created with a bare -1 as its period. Readers have to know that this value means "never repeat" to see that scans do not overlap. The one-shot intent should be stated plainly in both places the timer is created, with no change in behaviour.

Initialize builds the timer with a one-second due time and a period of -1. At the end of ScanAndUploadLogs the timer is rebuilt with half of oneMinuteInMilliSeconds as the due time and -1 again. For System.Threading.Timer, -1 means periodic signalling is off, so each callback fires once and then schedules the next scan. The doc comment says this in words ("period -1"), but the literal itself says nothing. I'll use Timeout.Infinite, the framework's named constant for the same -1. That changes no behaviour and makes the one-shot design clear at the call site. A TimeSpan overload would also work, but it would mean rewriting the due times as well, which is more churn than this needs.

Both constructor calls should change together so they stay consistent. The doc comment should now say "infinite period" so it matches the code. Timeout comes from System.Threading, the same namespace as Timer, so the using that Timer already needs probably covers it; I'll confirm while editing. There is nothing new to test. Existing tests, if any, should still show a single scan per firing.